Suggested time zones come back with wrong names: a point in Brasília (UTC−3) is labelled "American-Fernando De Noronha" and one in Acre (UTC−5) is labelled as Newfoundland. Each suggested zone should carry the name that matches its own offset, so users aren't shown a misleading zone.

GeoFormat builds its time-zone list from a few named entries, then fills in every whole-hour code from −12 to 14 that isn't already taken. The named entries sit on the wrong codes. Fernando de Noronha is at −3000 but is UTC−2, Azores is at −2000 but is UTC−1, and Newfoundland is at −5000 though its offset is −3:30. Those named entries claim the −3 and −5 slots, so the generic names never appear there. Any suggestion for mainland Brazil or Acre is then labelled with an unrelated region. The fix is to move the three entries to their real codes: −2000, −1000 and −3500. I won't rename the entries or special-case the lookup. The codes themselves are wrong, and the loop already supplies generic names for whatever whole hours are left open.

Moving the entries changes which whole hours the loop fills. −3000 and −5000 become generic, while −2000 and −1000 now belong to the named zones. Newfoundland moves onto a half-hour code the loop never generates. Anything that stores or compares these codes still needs a look, since old −3000 values would now resolve to a different name. The test should suggest zones for Brasília, Acre and Noronha and check the names. The expected names are "GMT-03:00", "GMT-05:00" and "American-Fernando De Noronha".